The anchor type enumeration has no value for Elteza anchors, so connection data cannot represent them. Elteza needs to be its own anchor type, alongside the existing washer plate, headed stud, reinforcement and general types, so that downstream code can recognise and handle it separately.

AnchorType currently ends at General = 6, with ReinforcingRod aliased to Reinforcement. The extension class exposes one predicate per kind, such as IsReinforcementAnchor and IsGeneralAnchor. I give Elteza the next free value, 7, rather than reusing a number or aliasing it like ReinforcingRod, because it is a distinct kind and 7 does not collide. I also add IsEltezaAnchor to match the other one-per-type checks. Since callers probably test "washer plate or headed stud" together in several places, I add IsWasherPlateOrHeadedStudAnchor built on the two existing predicates, so they don't repeat that pairing.

Other files still need a look. Any switch over AnchorType, and any serialization or UI list of types, must handle the new value or it will fall through to a default branch. Tests should pin Elteza to 7 and check that only IsEltezaAnchor returns true for it. They should also check that the combined predicate is true exactly for washer plate and headed stud, and false for Elteza.